Converting pixels from RGB to normalized YIQ and back is inaccurate. The I and Q channels do not end up holding the documented value, (I + 151.98) / scale. For pure blue the stored bytes should be 34 and 115, and today they are something else. A round trip back to RGB drifts by several levels, and negative I or Q values are lost on the way back. Both directions need to apply the shift and scale exactly once, so that the stored I/Q bytes match that formula and colours survive a round trip to within a few levels. This matters because the ANN input vectors are built from these bytes.

Right now `ConvertRGB2YIQ` computes Y, I and Q and writes all three into `mData`. It already shifts I and Q by 151.98 and divides them by `Math.Ceiling(303.96/ANNParameters.RGBRange)`. `ConvertFromRGBToNormalizedYIQ` then shifts and divides bytes 1 and 2 a second time, so the stored values are normalized twice. The reverse path has the same fault. `ConvertFromNormalizedYIQToRGB` multiplies and un-shifts bytes 1 and 2, clamps them with `Math.Max(0, …)` and casts them to byte. `ConvertYIQ2RGB` then un-normalizes those bytes again. On top of the doubling, every negative I or Q becomes 0, because a byte cannot hold a signed value.

The shift and scale should live in one place. The public methods already own that step and the helpers duplicate it, so I'm removing it from the helpers. The other fix the code suggests is to drop the loops in the public methods and let the helpers normalize. That would also keep the sign, since `ConvertYIQ2RGB` already rebuilds I and Q from the bytes as signed doubles. Instead, `ConvertRGB2YIQ` will write only Y into byte 0 and return the raw Y, I, Q as doubles. The forward method normalizes I and Q from that array into bytes 1 and 2. The reverse method rebuilds signed double I and Q from the bytes and hands them to `ConvertYIQ2RGB`, which takes Y from byte 0. The clamp to zero goes away, since nothing is squeezed into a byte until `ToByte` produces the final RGB.

Edge cases: I and Q stay within ±151.98 for 0..255 input, so (value + 151.98) is never negative before the byte cast in the forward direction. The first element of the returned array simply mirrors byte 0 and is unused on the way back. The rounding of stored values changes, so anything else that reads these bytes probably deserves a quick look.

A test should pin the exact stored bytes for pure blue. With a scale of 2, I is −82.11, which stores as 34, and Q is 79.56, which stores as 115. The test should also tighten the round-trip colour tolerance from 8 to 4, so that a return of double normalization would fail.